After a timeout, the client re-sends AS_ApplyUpdates and EjecutarSQL. The server may already have applied the first request, so an update or statement can run twice without anyone noticing. A timed-out write or SQL statement should not be repeated. The client should reconnect so that later calls still work, and the caller should get an error.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the same request again. That is wrong for non-idempotent work: a timeout does not tell me whether the delta or statement ran on the server. The fix is to keep the InicializaServer call, so the channel is rebuilt, and then throw a COMException carrying the timeout's type and message instead of retrying. I am not removing the timeout retry from AS_GetRecords, which is a read. Its doc comment needs updating because it currently names AS_ApplyUpdates as the other method that retries after a timeout.

The login path also needs attention. Its CommunicationException handler and the handler after it return 0, and 0 is not the failure code 1 that InicializaServer checks, so a failed reconnect is silently accepted. Both should return 1 so that InicializaServer raises the failure. The test needs a writer and the sql client whose connections went stale when the host restarted. After the restart, AS_ApplyUpdates and EjecutarSQL on those clients should throw COMException. Afterwards, reader and sql should work normally again.